In the fast order panels, picking a price mode such as 最新价 from the price box should leave that caption showing. The price boxes only accept numbers, though, and today a caption picked after the panel opens does not survive that check, so the box can go blank. That leaves the user unsure which price mode is in effect. The fix should cover every number-only price box that offers preset captions. The 挂牌 panel (FastOrderControlT5New) also needs the same test coverage 闪电手 has, both for showing the picked price mode and for the contract lock ignoring quote clicks from other contracts.

Each of these price combo boxes overrides OnTextChanged. When NumberOnly is off, the override hands the event to the base class. When it is on, the text is handled as a number, and in one variant a nodochange flag is also involved. A preset such as 挂牌价 or 最新价 is not a number, so putting it in the box while NumberOnly is on sends it down the numeric path. The constructor comments say what happens next: the text fails to parse and gets cleared.

The constructors get around this by switching NumberOnly off, setting SelectedIndex to 0, and switching it back on. That only protects the first selection. A later pick by the user, or by a test setting SelectedIndex to 1, runs with NumberOnly on and is treated like a typed value.

One option is to copy the constructor trick into a SelectedIndexChanged handler on every panel. That spreads the same workaround across several controls, and it probably still runs after the text has already changed. Another option is to leave NumberOnly off while any preset is selected, but then filtering would depend on state each panel has to manage. I would rather have the combo box understand presets itself. In OnTextChanged, if SelectedIndex is not -1 and Text equals GetItemText(SelectedItem), the text is the caption of a picked item and goes straight to the base handler, the same as when NumberOnly is off. Anything else still goes through the numeric path.

This check goes into all three OnTextChanged overrides, since each panel has its own nested combo class, and I keep the same wording in each. The constructor toggles can stay, because they do no harm, but their comments about parsing and clearing stop being true, so I cut them back to describe only what the toggle does. Some edge cases need a look. Typed text that exactly matches the selected item's caption counts as a picked caption, which is what the user would expect. Once the user edits the text, it no longer matches the selected item's caption, so numeric handling takes over again. In the override with nodochange, I have to make sure the new condition comes before the else-if branches so the flag logic is untouched for numeric input.

For tests, I add an opener for FastOrderControlT5New next to OpenFastOrder. It finds cmbGoodsId, cmbContractId, orderPrice and contractLock, and stores them in the shared contracts, prices and contractLock fields. On this panel the contract list depends on the goods choice, so the opener first waits until cmbGoodsId has two items, selects index 1, then waits for CT1 and selects it.

The price-mode test becomes one test over both panels. On FastOrderControl, SelectedIndex 1 must show 挂牌价. On the T5 panel, SelectedIndex 1 must show 最新价. The lock test runs its steps in a loop over both openers. Clicking a CT2 buy price with the lock on must leave prices.Text unchanged, and clicking a CT1 price must change it. At the end of each pass I uncheck contractLock so the first panel's lock state does not carry into the second run.